The UI scripts, including GunChangeUI and its neighbours such as GunChange_Item, GunChangeDetail, FlagItem, Follow_Item and GradeTableUI, put a "// Token: … RID: … RVA: … File Offset: …" comment line above every class, method and field. Those numbers tell a maintainer nothing and do not track the code when it moves. They double the length of field blocks and bury the few comments that explain real behaviour. I want these lines gone from all of these files. Behaviour, serialized fields and the explanatory comments must stay exactly as they are.

Right now every member of GunChangeUI has a one-line comment above it, and so does the class. Each method line lists a token, an RID, an RVA and a file offset, while the class and field lines list only a token and an RID. The methods affected include OnEnable, ResetPostionScrollView, SetFirst, SetList, OnSelectGun, ButtonState, SetInpo, OnChangeBtn, LateUpdate, EquipRefresh and GunLevelRefresh. The fields are affected too, from the constants FirstItem and SpriteSize down to the gunList dictionary. Mixed in with these are a handful of real comments. One says SetFirst depends on curGun having been set by SetList. One says OnSelectGun unselects the old row before replacing curGun. One says LateUpdate refreshes equip markers once and then clears the flag. Those comments carry knowledge about ordering and invariants. The numeric lines carry none.

The problem is noise, not a bug. Nobody working on this code can use those hex values. They are not tied to anything a reader can look up while editing C#. They are already wrong in spirit the moment a method is added or reordered. In the field block they turn a list of inspector references into a list twice as long, with a blank line and a meaningless comment between every pair. That makes reviews of real changes to these files harder to read than they need to be.

I am going to simply delete every line that starts with "// Token:", and nothing else. I considered rewriting them into XML doc comments or grouping members into regions. That would invent content the lines never had and would turn a mechanical cleanup into a judgement call per member. A general reformat of the file is also off the table, because it would mix whitespace churn into the same change. So I leave the blank-line spacing between fields as it is. I only drop the comment lines, so each field keeps one blank line before the next.

The edge cases are about not touching anything else. The hand-written comments in SetFirst, OnSelectGun and LateUpdate have to survive intact. So do the similar ones in the other files, such as the FlagItem note about the GameObject name parsing as an integer and the GunChange_Item note about the buy notice starting hidden. The using directives stay, including System.Runtime.CompilerServices. I leave their cleanup for another time, since whether that one is still needed needs a separate look. Field names, access modifiers and initializers must not change. Public fields like gunGrid, changeBtn and shopBtn are serialized and wired up in prefabs, and a rename there would break references silently.

The same pattern appears across the sibling UI classes, and those files get the identical treatment in the same pass. More files beyond those listed probably carry the same lines. I will sweep the project for the "// Token:" prefix rather than fix only the files I happen to open. That keeps the codebase consistent instead of half-cleaned.

For verification, the project should compile with no new warnings or errors. A search for "// Token:" in the touched files should return nothing. A quick diff review should confirm that every changed line is a deletion of such a comment and that no code line moved. In-game, the gun change screen should behave exactly as before. Opening it should select the equipped gun. Selecting another gun should move the marker and update the name and description. The detail popup should open, and equipping should refresh the markers. Prefab references to the serialized fields should still resolve in the inspector.